When a TextBox that already has a summary group set loads a saved layout whose summary carries no group, it keeps its old group. For example, a grand total ends up tied to a stale "CategoryHeader". After the load, the summary settings should match what was saved, with no leftover group.

In the quick-load path, each summary field is read only if its serialization flag is set. When the flag is absent, the field is reset. fSummaryRunning, for instance, falls back to SummaryRunning.None. fSummaryGroup is the exception. It is assigned only when HasSummaryGroup is present, and a comment says outright that it keeps its previous value otherwise. That is harmless on a freshly built control. On a reused instance, though, it carries the old group into a layout that never had one, so a GrandTotal can silently pick up a group.

The fix is to set fSummaryGroup to null when the flag is missing, matching the other fields, and to drop the comment. I'm choosing null as the reset because the test expects the reused box's group to read as null. The test should save a GrandTotal with no group, load it into a TextBox whose SummaryGroup is preset, and check that SummaryType round-trips and SummaryGroup is null. The else branch for older formats probably deserves a look for the same issue.